Several methods assign a freshly built object to a local variable and then return that variable on the very next line. This adds noise without adding clarity. The methods should return the constructed value directly, with no change in behaviour, so the code reads more cleanly.

In the mapping code, the method that builds the display coordinate system calls Session.Current.CoordSysFactory.CreateCoordSys with the type, datum, units, the assembled parameter object, map.Layers.Bounds and the affine transform. It stores the result in a local csys of type TeltaTro.Geometry.CoordSys and returns it immediately. The local has no other use, so I return the factory call's result directly and keep the same arguments in the same order. The geometry copy methods that build a MultiPolygon into mpCopy follow the same pattern, and I make the same change there.

This is purely cosmetic. Evaluation order and return values stay identical, and no null check or transformation sat between the assignment and the return. The one thing to confirm is that the method's declared return type matches what CreateCoordSys returns, so that dropping the explicitly typed local does not introduce or remove an implicit conversion. Existing tests should pass unchanged, and no new test is needed beyond confirming that the coordinate system returned for a map is the same as before.